Looking up field dictionary entries for several tables at once does not work. When a comma-separated list of table names is passed, the query binds the whole string as one value after `IN`, so it matches nothing or fails. Separately, the stored-procedure helper silently drops the caller's parameter dictionary in one branch, so those procedures run without their arguments. Both paths should honour what the caller supplies.

In the multi-table branch the SQL is `TABLENAME IN :TABLENAME`, and `table` is bound as a single parameter. A bind variable cannot expand into a list. Whatever the caller passes, something like `A,B` or `'A','B'`, gets compared as one literal. I will split `table` on commas, generate one placeholder per name (`:TABLENAME0`, `:TABLENAME1`, …) inside parentheses, and bind each piece. Each piece is trimmed of spaces and single quotes, because callers probably pass quoted lists. Concatenating the names into the SQL text would also work, but it gives up binding, so I keep parameters.

I track the split array in a local `names` that starts as null. The single-table path and the `haveAs` path then keep building the one `:TABLENAME` parameter exactly as today. Edge cases: an empty entry, such as from a trailing comma, becomes an empty-string parameter that just matches nothing. The number of names is whatever the caller sends. A test should pass two or three names, with and without quotes and spaces, and check that rows for every table come back.

In the stored-procedure method, parameters are only filled inside the existing `if` branch. When that condition is false, the `dic` argument is ignored even if it is non-null. I will add an `else if (dic != null)` branch that copies each key/value into `paramters` before `ExecuteDataset`. A test should call that path with a dictionary and confirm the procedure receives the values.